The capture code routes its diagnostics through a pile of one-line wrappers that each just forward to logging or error raising, such as DebugMessage, WriteLog and DebugText. Readers have to chase the wrappers to see where a message actually goes. I want the GMF graph start/stop and separate-capture pause/resume paths to report directly to the real logging call, with no change in behaviour.

In the GMF bridging start and stop paths and in the separate-capture pause and resume handlers, failures call DebugMessage with a resource string: run or bridge failures when hr is non-zero, Exception_Generic in the catch blocks, and Unable_to_pause_separate_capture or Unable_to_resume_separate_capture. DebugMessage is only a one-line pass-through to Log, just like WriteLog and DebugText. So calling Log directly changes nothing about what is recorded. The return values stay the same: result is still set to false, or false is returned, exactly where it is today. The hr != 0 branches still only log and do not fail the call, as the comment in the start path notes.

I'm choosing direct Log calls over keeping one wrapper because the wrappers add no behaviour, only indirection. Since the wrapper definitions are being deleted, every caller across the class has to move to Log. Callers of ReportError, ShowError, ShowErrorMessage, ShowMessage and MyDebug have to move to RaiseOnError. I still need to search the whole project so that no caller is left behind, because the build will break otherwise. A test should check that a failed pause or resume still returns false and writes the same resource message to the log. For the GMF paths, it should check that a bridge failure is logged while the call's result is unchanged.